The write and activate operations fail silently in several cases. If the chip will not switch into its programming mode, or if a write or activation throws (for example because the entered ID is not valid hexadecimal), nothing is shown and the fail counters do not change. The operator cannot tell that anything went wrong. Also, the Activate button stays clickable while a write is in progress. And at startup, the serial port list is only filled when a saved firmware file exists. Every failure should be shown and counted, Activate should be locked during a write, and ports should always be listed.

In the write handler, after ReadID and the 600 ms pause, the call to CPS.StepIntoChipMode returns an ExecResult. Only the success branch does anything. When Result is false, the code skips ahead to the finally block. That block re-enables the buttons and refreshes lblWriteFail with an unchanged count, so the user sees nothing. The catch block behaves the same way: Log.Warn records the exception, but writeFail stays the same and PrintMsg is never called. The activation handler has the same gap. Its own comment notes that a non-hex ID makes Convert.ToUInt32 throw and that the catch only logs it, so activateFail never moves.

The fix is to treat these paths like the failures that are already handled. When StepIntoChipMode fails, I increment writeFail and print result.Message as an error, matching the inner failure branch. In both catch blocks, I keep the Log.Warn call, then count the failure and print ex.Message. The finally blocks already copy the counters into the labels, so the new counts show up without further changes. I update the hex-parsing comment so it no longer says the exception is only logged. I drop the comment that says nothing happens when the mode switch fails.

SetOperateButtonStatus currently toggles only btnWrite and btnReadID. Starting an activation in the middle of a flash could collide with the write, so btnActivate should follow the same flag. In the settings-loading method, CheckPorts sits at the end. The early returns, taken when no firmware path is saved or the saved file is missing, skip it, which leaves the port list empty on a fresh install. Moving CheckPorts up to just after the baud rate is restored makes the scan run on every start. I keep the returns themselves as they are.

Tests should pin each of these down. The port search test should pass with no saved firmware. A write that throws part-way through should produce exactly one message and set lblWriteFail to "1". One way to force that is to make the ID log path a directory, which should make the write throw, though I still need to confirm the exact point where it fails. The successful write test can watch the progress events and assert that btnActivate is never enabled while they fire.